Under Mono, the hex byte grid in this GUI shows no hex text at all: the rows are far too short for the font Mono picks, so every cell looks blank. All 16 rows should fill the grid and stay readable on Mono as well as .NET.

The grid-building code adds a column per byte, sets each column to 27 pixels wide, and then adds 16 rows that take their height from grid.RowTemplate. That template comes from the designer, where rows are about 11 pixels tall. On .NET the default font probably just fits. Under Mono the default font is larger, so the text gets clipped away and only empty cells show. I could raise the row height to a fixed number, but that ties the layout to a guess about font metrics.

Instead, before calling Rows.Add, I'll work out the row height from the space available: (grid.Height - grid.ColumnHeadersHeight) / 16. Integer division leaves a few spare pixels at the bottom, which is fine. I'll also set DefaultCellStyle.Font to a 7-point font in the same family so the text fits the rows. The template has to change before the rows exist, or they won't pick it up. I'll add a comment explaining the Mono reason. The test is manual: on Mono, all 16 rows show their hex values and no scrollbar appears.